Several helpers in MathHelper use generic local and parameter names that say nothing about what they hold. Examples are the "array" locals returned by the row extractor, the shuffled index builder, LerpProbabilityList and Vector2ArrayTo3, and the single-letter "l" parameter of GetRandomIndexByTrue. Readers have to work out from context what each one holds, which slows review of code that is otherwise simple. I want these renamed to describe their contents. The methods' behaviour, signatures and return values must stay exactly as they are, so callers are unaffected.

The methods in question are small loops. The row extractor allocates a T array sized by twoDArray.GetLength(1), copies row lineNum into it, and returns it. The index shuffler fills an int array of length n with 0 to n-1, then swaps from the end with UnityEngine.Random.Range(0, i + 1), skipping the swap when j equals i. LerpProbabilityList lerps p1 against p2 elementwise. Vector2ArrayTo3 converts each element with ToVector3. In all four the working buffer is just called "array". GetRandomIndexByTrue takes a bool[] named "l", counts the true entries, picks one with Random.Range(0, trueCount), and walks the array again to find it. An "l" next to loop indices i and j is easy to misread as a 1 or an I.

The fix is purely a naming one. I'll use "line" for the extracted row, "nums" for the shuffled indices, "result" for the lerped probabilities, "vec3s" to mirror the existing vec2s parameter, and "flags" for the bool parameter. I could have gone further, for example swapping the obsolete Vector2ArrayTo3 body for the extension it recommends or tidying the loops. That would mix behaviour risk into what should be a mechanical rename, so I'm leaving the logic alone.

The one rename that touches the public surface is the parameter of GetRandomIndexByTrue. In C# a parameter name matters to callers only when they pass it by name. A call written as GetRandomIndexByTrue(l: ...) would stop compiling, so I need to search the project for such named-argument uses and fix any I find. Positional callers are unaffected. The local renames are invisible outside their methods. Each new name must not shadow another variable in its scope. "result" in LerpProbabilityList is fine, but it is also the parameter name of GetRandomNoRepeatNums, a separate method, so there is no clash there.

Since nothing changes behaviourally, tests only need to confirm equivalence. The row extractor should return the requested row and null on the early-return path. The shuffler should return a permutation of 0 to n-1. LerpProbabilityList should return p1 at t=0 and p2 at t=1. GetRandomIndexByTrue should only ever return indices whose flag is true. Running any existing tests plus a compile of the whole project is the main check.